Call sites throughout the game code and tests reach singletons through the generic base, such as SceneSingleton<UITopStar>.Instance or Singleton<Configure>.Instance. This is long and hard to scan. Access should read simply as the type's own Instance, with behaviour left exactly the same.

Today UICollectStar reaches the star counter through SceneSingleton<UITopStar>.Instance. It does this in the DOMove target, in the OnComplete callback that calls Collect and AddStar, and in Reload, which calls ReloadStar(CurrentStars - AddStars). UITopStar probably derives from SceneSingleton<UITopStar>, the same way UICollectStar derives from SceneSingleton<UICollectStar>. If so, the static Instance is inherited, and C# lets me name it through the derived type as UITopStar.Instance. It resolves to the same member, so nothing changes at runtime. I do not want to add a separate static accessor to each class. That would duplicate what the base already provides.

The one risk is a type that does not inherit its own singleton base. For that type the short form would fail to compile, or would bind to a different Instance. So I need to confirm the hierarchy of every type I touch: UITopStar, UITopGold, UITopGem, UITopMedal, LobbyStage, PlayStage, PowerUpController, UIQuests, and Configure, which goes through Singleton<T>. I apply the same rewrite to the other collect scripts, Item and the tests. Null guards like UITopGold.Instance != null keep their meaning. No new test is needed. A clean build and the existing suite passing, such as StarChestOpensAtTenStars, show the access behaves the same.